The effect pool setup in BlockEffectManager looks up the template ReleaseEffect, EnemyExplosion and TypeChangeEffect with an extra cast wrapped around each asset lookup. That cast adds nothing and makes three already long lines harder to read. This is part of a general tidy-up, so these lookups should read plainly. Behaviour must stay exactly the same: the same template gets cached, the pools fill the same way, and a missing effect still fails the same way.

Today each of the three pools checks whether its static `original` is null. If it is, the code calls Object.FindObjectsOfTypeIncludingAssets with the effect's type, casts the result to Object[], takes element [0] and converts it with `as`. The result is cached statically, so the lookup runs once. Then the pool is filled: 30 instances for ReleaseEffect, and maxCount each for EnemyExplosion and TypeChangeEffect. Unity declares FindObjectsOfTypeIncludingAssets as returning Object[], so the outer cast is a no-op, and the extra parentheses are just noise. I still want to confirm that return type against the Unity version we build with.

I'm only dropping the cast, not moving to a different lookup API or a generic helper. The existing comment on the ReleaseEffect lookup says the search includes assets and throws if no ReleaseEffect exists, and I want to keep that exactly. An empty result still throws on [0], and `as` still gives null if the first object is somehow the wrong type. A shared generic method would tidy more, but it would change how the code is laid out for no behavioural gain. The same kind of cleanup is going on elsewhere in the project, such as swapping literal values for named constants, and this file still has a literal 30 in the ReleaseEffect loop that it could apply to.

For verification, it should be enough that the project compiles and the pools come out the same as before. ReleaseEffect.effectList should hold 30 clones, and the other two lists should hold maxCount clones each, all made from the cached original.